The power-tab test in RoleCityAndStrategicsTests builds its two generals' JSON by hand. That copy can drift from the general fixture the generals-and-equipment tests already use. The general data should be described in one place, so the power tab is tested against the same server-shaped general as the other tests.

Today `GuanYu` in `GeneralsAndEquipmentTests` is private. It builds a general of a given type and leader id, owned by role 20001, with `loyal` 0 and the stats and flags the server sends. `PowerTabListsEachKindAtTheRolesStep` can't reach it, so it writes its own general prefix string and splices in type, leaderId and loyal. That copy won't pick up any later change to the shared fixture. The smallest fix is to make `GuanYu` internal, since both classes are in the same test assembly, and have the power-tab test call it twice: once for 21101 at 2110100 with loyalty 60, and once for 21102 at 2110200. Moving the helper into a separate shared class would be neater, but it would touch every caller in this file for no real gain.

One thing needs a check. `GuanYu` already writes `"loyal": 0`, so passing loyalty 60 through `more` puts a second `loyal` key in the object. I need to confirm that the JSON reader keeps the last value, so 60 wins. I also need to confirm that the fields the old hand-built string carried, such as `equipArr`, `state` and `isExist`, are still present in what `GuanYu` produces. The power-tab test should still show each kind at the role's step, with the first general at loyalty 60.